In DefaultModal, the handler attached to the hiding event is named as if it runs after the modal has finished hiding. The comment says visibility clears when hiding starts. Rename it so readers aren't misled, and tidy the base class reference, with no change in behaviour.

The constructor wires `OnHiding` to a handler called `OnHiddenHandler`, and that handler sets `IsModalVisible` to false. The comment just above it says the flag is cleared when hiding starts, not after it finishes, so it is false during the hide animation. The name says "hidden", which suggests the opposite timing. A reader could easily rewire it to `OnHidden`, or assume the flag stays true through the animation. Renaming it to `OnHidingHandler` makes the name match both the event it serves and the comment. I'm not moving the subscription to `OnHidden`, because the comment states that the early clear is intended.

While I'm here, I'll shorten `BlazorBootstrap.Modal` to `Modal`. This relies on a `BlazorBootstrap` using directive, probably among the imports at the top of the file. I should check that no other `Modal` type in scope makes the name ambiguous. The handler is private, so nothing outside the class should reference it. A test could show a modal, start hiding it, and assert `IsModalVisible` is false before the hidden event fires.